The hue calculation in the colour conversion keeps a second variable holding the same chroma value and divides by that copy instead of the chroma itself. This makes the code harder to read and check. It should read plainly, with hue results unchanged.

The method computes chroma as `c = max - min` and also initialises `o` to the same value. The grey check assigns `c` into `s` and compares it with zero. The three hue branches, chosen by whether red, green or another channel is the maximum, then divide by `o`. Because `o` is only ever a copy of `c`, a reader has to confirm that the two really match before trusting the division and the zero-chroma guard. That is needless friction.

I will drop `o` and divide by `c` directly. The guard then visibly protects the same value the branches divide by. Before I do, I need to check the lines between the guard and the branches: if anything there reassigns `c` but not `o`, the results would change. The grey early return, the `h /= 6.0` step and the wrap of negative hues are untouched. A test should pin down hue values for pure red, green, blue and a colour where red is largest and blue exceeds green, plus a grey input.